Several local names in the receiver workbench drawing code are cryptic or misleading, and they make the code harder to read than it has to be. The helper that puts a shape onto the circuit canvas is called PElement. The oscilloscope trace's cycle count is called cpc. The saved original board size in the zoom routine is base0. Related names elsewhere (a brush called Gold that is actually wheat, "Workbench" canvas fields, scopeTunerResonanceMHz) have the same problem. I want these renamed to say what they mean, with no change in what gets drawn, how the scope traces look, or how zoom behaves.

The circuit-drawing method builds its diagram from a few local functions: L draws a 3-px line, Node draws a 10-px dot centred on a point, Ground draws the stacked ground symbol, and Coil builds an arc path. Each of them ends by passing its element to a small local function, PElement, whose only job is c.Children.Add(e). The name suggests some special element type or wrapper, but it just appends to the canvas. I plan to rename it Add, so each call reads as plainly as what it does.

The scope-trace code has a value named cpc. It is 3 for the AM DETECTOR, AUDIO AMPLIFIER and SPEAKER stages and 24 for every other stage, and it goes into the sine as 2π·cpc·x. The comment above it already talks about "cycles across the width", so I want the variable called cycles to match that comment. The amplitude formula, 34 − 27·strength·sin(…), stays as it is. The comments about the y range stay true because nothing numeric changes.

SetSelectedZoom pulls the board's original size from originalBoardSizes into base0. The trailing zero says nothing, so I will call it baseSize. The clamp to 0.3–1.5, taking the centre before resizing, and flooring left and top at 0 all stay as they are. Only the identifier changes in those two places.

I am also choosing plain local renames over restructuring. For example, Add could be folded away by calling c.Children.Add directly everywhere, or L and Ground could take stroke thickness as a parameter instead of building Line objects inline. That would spread the diff and raise the chance of a visual change. The goal here is readability with identical output, so I keep the helpers' shapes and just give them honest names. The local Add is nested inside the drawing method and captures c, so it should not clash with any member. Still, I need to confirm that nothing in that scope already uses the name Add in a way that overload resolution could pick up differently.

This is part of a wider naming pass, so other files change with it. The struct fields named Workbench on AntennaControls, AudioNodeControls and ReceiverIndividualControls become canvas, and the static drawing helpers that use them must follow. scopeTunerResonanceMHz becomes TunerResonanceMHz, which touches NominalFrequencyKhz, the RF tuner dialog's text box, and the lam calculation and its comment. RfVisual.Gold becomes Wheat, because it is Brushes.Wheat, and the Label doc comment should say so too. In the RF wave code, env, phase and off become lane, ripple and offset. I need to rebuild so the compiler catches any reference I missed, since a stale name will not compile.

There is no behaviour to test beyond "unchanged". A good check is that the project builds cleanly. After that, the circuit diagram, the scope traces for an audio stage and an RF stage, and zooming a selected board to both clamp limits should all look identical before and after. If rendering snapshots exist, they should match pixel for pixel.